Paging through ArticleCollectSource with Get_ArticleCollectSourcesByStart is unreliable. Which rows get skipped depends on whatever order SQL Server picks, so consecutive pages can overlap or leave rows out. The paged overload also does not return its page in any fixed order. Pages should be deterministic and ordered by ACSId. Separately, the delete call sends @DataAction as text. It should be typed consistently with the other data-action calls, matching the sibling DAL classes.

Right now both overloads of Get_ArticleCollectSourcesByStart skip rows with a NOT IN over "select top nStart ACSId from ArticleCollectSource". That subquery has no ORDER BY, so TOP picks whichever IDs the server returns first. The two-argument overload adds an outer TOP nCount, which is also unordered. Paging by start offset only works if the skipped set and the returned set follow the same ordering. I'm adding ORDER BY ACSId to the subquery in both methods, and to the outer query in the nCount overload, so a page holds the next nCount rows by ID. I'm keeping the NOT IN shape rather than rewriting it with ROW_NUMBER or OFFSET/FETCH, because the sibling classes use the same pattern and the same fix, and callers only rely on the offset semantics. nStart of 0 still skips nothing. The doc comment that warns about server-chosen order becomes the ordered description.

In the delete method, @DataAction is declared VarChar even though the value is 2. The other DAL classes are switching that declaration to Int, so I'm doing the same here. The stored procedure probably takes an int, but that still needs a check. For tests: seed rows with known ACSIds. Confirm that (0, n) returns the lowest n IDs in ascending order. Confirm that adjacent pages neither overlap nor have gaps. Confirm that the delete still removes the row.